Several presenters, including the tournament sign-up one, cast values to types they probably already have, such as casting a `long` team id to `long` before calling `_teamService.Get`. These no-op conversions clutter the code and suggest a conversion that never happens. They should go, with no change in behaviour.

In this presenter, `RefundAcctTransactionsForHandicapDivisions` and `RefundAcctTransactionsForScratchDivisions` both take `long teamId` and still pass `(long)teamId` to `_teamService.Get`. That is an identity cast and does nothing. The delete handler does the same with `View.SelectedTeamParticipant.TeamId`. I believe that property is already a `long`, but I must confirm it. If it were `long?`, the cast would be the thing that throws on null. Removing it would then either fail to compile or pick a different `Get` overload, and that would change behaviour. The same kind of cleanup applies in the other presenters and builders: entry numbers, participant ids, age, players per team, and the handicapped series. Each one needs its types checked before I drop the cast.

The only job is to delete casts. I am not redesigning signatures or adding null handling. The order in the delete path stays the same: the team is loaded before `_teamService.Delete`, so the refund still sees its division ids and paid flags. Nothing should behave differently, so the existing tests should pass unchanged. Tests should pin down that deleting a selected team participant still loads and deletes the right team. They should also check that both refund methods still look up the team by the given id and skip work when it is null.